Several methods that validate their inputs before exporting, saving a bitmap, loading a model, opening an IFC file or serializing product lists keep the validator's output in a local called `errorCount`. The name reads as a tally of failures, but the value is probably the position of the argument that failed, and it is passed on to the error manager. That misleads anyone reading or debugging these guard clauses. The locals should be named for what they hold, and named the same way across the user controls and the serialization helpers. Behaviour must not change.

Each guarded method follows the same pattern. It declares an int set to 0 and passes it by `ref` to `Valid.Validate`, together with the file name, a "file:"-prefixed file name, or an object array of the list and file name. It then hands both the returned `Status` and that int to `ErrorMngr.Check`. If `Check` reports a problem, the method returns the status, or false. Nothing in these methods counts anything. The int only carries whatever `Validate` writes back to `Check`. That is most likely which argument failed, because the multi-argument overloads pass several objects at once. Calling it `errorCount` sends the reader looking for a loop or a sum that isn't there.

I'll rename it to `idx` at every call site: `SaveBitmap`, `ExportFromIfc`, `Export`, `LoadModel` and `_onLoadIFC` in this control, and both `Serialize` extension overloads in the serialization helpers. Keeping one short name everywhere makes the repeated guard easy to spot as the same idiom. I'm not touching `Validate` or `Check` themselves. Their parameter names and any documentation on them still need a look, so the wording matches, but changing their signatures would widen this change for no benefit. I'm also not pulling the guard into a shared helper. The calls differ in their arguments to `Check` (an empty string, a trailing `false`, or neither), so a helper would need its own options.

The initial value stays 0, the `ref` passing stays, and the arguments to both calls are the same. The change is purely local naming, and the compiler catches any missed reference. For tests, the useful thing to pin down is that behaviour is unchanged. An invalid file name should still make `Export`, `SaveBitmap` and `ExportFromIfc` return the failing status. `LoadModel` and `Serialize` should still return false without doing any work.